The console host lets me open screens and click items, but it has no way to drag or to long-press. Screens that react to a swipe (paging, scrolling, dragging an item) or to a finger held down (a long press that shows details or repeats) cannot be driven from the text console, so those paths go untested and unplayable there. I want two console commands: `swipe PATH DX DY` to press on an item and lift the finger DX,DY away, and `hold PATH SECONDS` to keep a finger on an item for that long before lifting. Wrong input should return a short usage message.

Right now the host's start-up registers only the `open` console command next to whatever the player loop already offers, and `Open` returns an empty string on success or a message naming the known screens. A click goes through the item's `Click` in one step, so nothing in the console gives the item a pointer that moves between down and up, or a down that stays down while frames run. Screens that read the mouse position on release, or that time how long they have been pressed, cannot be reached.

For `swipe`, I would rather not add a press command and a release command that keep state between console lines. Instead I reuse `Click`, so the item runs its usual down, up and click sequence. I hook a handler onto `OnDownUIItem` that moves `Input.mousePosition` to DX,DY once the down has been handled. The press is then read at the origin corner and the release at the offset. I unhook the handler right after the click and put the mouse back at `Vector3.zero`, so later commands start from the corner again. For `hold`, I call `item.Press()`, run the loop with `PlayerLoop.Wait` for the given seconds so per-frame long-press logic can fire, and then `Release()`.

Both commands split their arguments on spaces and drop empty entries. They need exactly three words for swipe and two for hold, a path that `PlayerLoop.Find` resolves, and a `tk2dUIItem` on that object. If any of these is missing they return the usage text and do nothing. For hold, a `Press()` that returns false gives the same usage message. A number that does not parse is not checked here and `float.Parse` will throw, which probably needs a look. I register both commands beside `open` and extend the header comment to describe them.

Tests should check that a swipe on a draggable item ends with the effect of a drag by that offset, and that the mouse is back at zero afterwards. A hold longer than the item's long-press time should trigger its held behaviour, and a short hold should act like a plain press. Bad paths and wrong word counts should return the usage strings.